Data lookups across the data views, reports and frontend code name their data source inconsistently. The same kind of business-data read uses a mix of wfSQLDB, wfSysDB, cache-requested, client-database and several other enum members. The sales-order data view should read its order and main-position data from the one standard business-data source, like the rest of the codebase.

In this sales-order data view, two reads pass wfSQLDB. One is the glGetDBValue fallback that takes min(OrderID) from tdSalesOrders when no order ID is given. The other is the grsGetDBRecordset read from tdSalesOrderMainPos filtered by MainPositionID. The related files use a scatter of other members: wfSysDB, wfDorraDorCacheRequested, ecDSClientDatabase, DataSourceData, sqlRecordset, wfSourceHistory, wfSysDataSourceDefault and wfDSOnlineDBase. The target everywhere is wfDataSourceData. I am not adding a new lookup wrapper or changing any signature. Swapping only the enum argument keeps each call's behaviour otherwise identical, and a single member is easy to grep for.

What still needs a look is whether wfDataSourceData resolves to the same connection wfSQLDB did. If it does not, the min(OrderID) fallback could return 0 or a different order. The main-position values, which overwrite fields both sources provide, could then go missing. A test should open the view without an order ID and with a main position, and check the same rows and overwritten fields come back. I also need to check that the other obsolete enum members have no remaining callers in the files not yet covered.